BulletItemCtrl carries a hand-kept copy of the XAML wiring, so the control drifts from its markup and can clash with what the build generates. The control should be an ordinary partial class whose markup hookup comes from its XAML, like the other views.

Right now BulletItemCtrl is a plain class that implements IComponentConnector itself. It declares the internal TextBlock field tx and a _contentLoaded flag. It writes its own InitializeComponent, which calls Application.LoadComponent with the bulletitemctrl.xaml URI. It also writes its own Connect, which sets tx for connection id 1 and treats any other id as content loaded. This is exactly the code the XAML build step produces from the markup. Keeping a copy by hand means every markup edit has to be repeated here, and once the XAML is compiled as a page, the generated partial half would define the same members twice. BulletinBoardCtrl and InputBoardCtrl get the same cleanup.

So I make the class partial, drop the IComponentConnector base and delete tx, _contentLoaded, InitializeComponent and Connect. The constructor still calls InitializeComponent, and GetText still returns tx.Text, both now resolved through the generated half. For this to build, the XAML must have x:Class set to Zenterix.Views.BulletItemCtrl, be included as a Page item, and name the TextBlock tx, which I still need to check. A test should build the control and confirm that GetText returns the TextBlock's text.